A gem-priced gacha draw takes its cost only from the local gem count and never tells the server. The server-held gem balance is therefore never charged, and a draw goes through even when the server would not allow the spend. Paying gems for a pool should go through the server in the same way a shop purchase does. The player's balance should then come from the server's reply. When the server refuses or the call fails, the player should see an error dialog and get no cards, and nothing should be queued for the result scene.

Right now, when a pool is paid in gems, Gacha2 just runs `Player.Gem -= dat.GemCost` and draws at once. Orb payments stay local, which is fine because orbs are a client-side resource. Gems are not: the account on the server keeps its own gem1/gem2 split, and this path never touches it. The client and server balances drift apart, and a player can draw on gems the server says they do not have. The gem branch has to become a server round-trip, and the draw must not happen until that round-trip succeeds.

I will model it on how ShopItem logs a purchase, which probably already handles the save count and reply flags the way the rest of the client expects. The steps are: bump and save the save count, post to the buy-item-log endpoint with pid, save_cnt, login_time, use_gem, the grimoire id and an item count of 1, and show loading during the call. After that I take gem, gem1 and gem2 from the reply. I considered keeping the local subtraction and only logging to the server afterwards, but then a refusal would still give out cards. So the draw waits on the reply. A transport error counts as a server error and gets the same "通信に失敗しました" dialog as a refusal. Maintenance gets its own dialog, and the flag-99 case goes to its error page. Each of these exits uses yield break, so nothing is drawn and the limit count stays as it was.

Because the call is asynchronous, the existing shop tests can no longer check cards right after tapping decide. They need to run until the cards show up. The 50-gem test should also check that the server account's Gem1 plus Gem2 ends at 50, and the thirteen-card test should wait for Cards().Count to reach 13.

I also want a new test for refusal. It sets the account's Gem2 to 10 and taps decide. It should see the failure dialog, stay in 07_Gacha2, and find the server balance still at 10, no cards, and a null result queue.